The control screen can still be switched on in this edition of the scoreboard. Users shouldn't have it, like the other features this edition turns off. Today a saved profile that has the control screen enabled keeps it enabled when the scoreboard starts. The options dialog also lets the user tick it on. What's wanted: the control screen is always off at start-up, and ticking its row in the options dialog is refused with a message. This matches how the other unavailable features behave.

The ControlScreenTypeGroup is declared with a third constructor argument of true, the same as the display screen. The shot clock and statistics groups pass false. That flag probably decides whether the options screen list lets a row be ticked freely or refuses it with a message. There is also a start-up routine that forces features off: it turns off PositionUsingCoordinates on the screens, and the existing test shows ShowScoreBanner, WebRemote.Enabled and PictureTopLeftPicture being reset after Save and a new BasketballScoreboardPremier. The control screen's Enabled value is not touched there, so a profile saved with it on comes back on.

I'll fix it in both places. I'll flip the group's flag to false so the screens list treats the control screen like the other unavailable types. I'll also force Options.Screens.GetScreen(ControlScreenTypeGroup).Enabled to false in the start-up routine, next to the existing resets. Doing only one of these isn't enough: the flag guards the UI but not a profile already on disk, and the reset doesn't stop a user ticking the row afterwards. The existing persistence test should gain the control screen: set it enabled, save, construct, and assert it reads false. A new dialog test should find the "Control screen" checkbox in pssScreens and check it starts unticked. Ticking it under CloseDialogsOver should show a message, leave the checkbox unticked, and leave the option's Enabled value false. This mirrors the existing VideosEnabled test.